When paging through the custom search results grid in the Operations directory screen, going past the loaded rows re-runs the regular matching search and refreshes the matching-results grid. The custom query grid is left stale. Paging should re-fetch and redraw the custom query results instead.

Right now this paging handler checks whether Model.MatchingResult.Value is null. If it is not null, it checks whether the current end index is beyond both its ChildNodesCount and MaxRowsPageSize. In either case it bumps StartIndex and EndIndex to one-based values, calls PerformSearch(ModelStorageEnabled), and then calls RefreshMatchingResultsGrid. For the custom query grid that is the wrong data source. The decision to re-fetch is made against a different result set, and the grid that gets redrawn is not the one the user is paging. The same mistake exists in the CompanyProfiles controller's equivalent handler, so I'm fixing both the same way.

I keep the condition's shape as it is. That means re-fetching when the result is null, or when CurrentEndIdx is strictly greater than both ChildNodesCount and MaxRowsPageSize. I only switch it to read Model.CustomQueryResult, call PerformCustomSearch, and refresh with RefreshCustomSearchGrid. The index conversion stays unchanged.

PerformCustomSearch takes no ModelStorageEnabled argument. I should check that it still respects model storage where that matters. A test should page past the loaded custom results and assert that the custom search runs and the custom grid refreshes. A second test should page within the loaded rows and assert that no search runs.